On a multi-page arrears notice, whether each page is saved depends on the running total up to that page, not on the notice as a whole. A notice whose full total meets the comparison (strCompSymbol against deAmount) can therefore be saved with its early pages missing. With "=", only a single page may be saved. Customers then receive partial notices. The wanted behaviour is all or nothing: every page of a notice is saved when the notice's total meets the condition, and no page is saved when it does not.

In CrePaymentRepName_Room1206, the output is built six lines per page inside a loop over iTable pages. A decimal, dec, is declared before the loop and never reset, so as the existing comment says, its value at each page is the running total of all lines up to and including that page. After each page's ROW is appended, a switch on strCompSymbol compares dec with deAmount and calls InsertReportPayment for that page only if the comparison holds. An unrecognised symbol saves nothing.

That is the bug. The decision is made per page against a partial sum. With ">=" or ">", the early pages of a large notice can fall below the threshold while later pages pass, so the stored notice starts partway through. With "=", at most the page whose running total happens to hit deAmount is kept. With "<>", a page whose running total equals deAmount is dropped from a notice that should be sent. The threshold is meant to filter whole notices, not pages.

My fix is to work out the notice's total once, before the page loop, by summing the "je" column of every row in dtFees with AppGlobal.StrToDec. That is the same conversion used elsewhere in the method. Each case in the switch then compares this total instead of dec, so every page gets the same verdict. I considered buffering the pages and deciding after the loop. But each page is inserted separately with its own printContent and printContent2, and delaying the inserts would mean restructuring the loop for no real gain. I also keep dec as it is, because it may still feed the printed totals. I only stop using it for the save decision.

Some points need care. I still need to confirm that the rows of dtFees are the same lines whose amounts end up in dec. In particular, I need to check whether merging runs of the same charge (strIsComb) or the prior-arrears and prepaid rows are counted in dec but held somewhere other than dtFees. If they are, the total has to include them too. Merging should not change the sum of "je" itself. An empty dtFees gives a total of zero, which the comparisons handle naturally. Every case in the switch must be changed, including any beyond the four I am looking at, such as a "<" branch if one exists. Otherwise one symbol would keep the old per-page behaviour. The summary comment on the method and the comment above the switch also need rewording to say that the decision uses the notice's total.

A test should use a notice of more than six lines, spanning at least two pages, with deAmount set between the first page's running total and the full total. With ">=", every page should now be saved. With "=" and deAmount equal to the full total, every page should be saved. With deAmount equal to only the first page's running total, nothing should be saved. A single-page notice should behave exactly as before.